On quest lands, defeating every enemy does nothing. On a loot quest the carriage never opens to spill its load. On a village-attack quest no further wave arrives, and the waves survived are never recorded. Both quest types should end as designed once the land's enemies are down.

Right now onMonsterDead only calls showMonsterInfoPanel, so nothing ties a quest's outcome to the enemies dying. I'm putting the check there because it's the one place that sees each death. It should only act when the dead monster is an enemy (ms.bEnemy), the land comes from a quest (land.bFromQuest) and isAllEnemiesDead() is true. For Loot, I find the Carriage among openableObjs and open it, with a null guard in case it's already gone. For Attack_Village, I keep a villageWave counter on the scene, increment it, pass it to GameData.setMaxVillageWave and call createEnemies for the next wave. I need to confirm that setMaxVillageWave keeps the maximum rather than overwriting it.

Tests should pin down two things. On a loot quest, striking down all enemies removes the Carriage and leaves its ItemMaterials parented to the object layer. On a village attack, after each of two waves the recorded wave equals the wave number and enemies are standing again. Leaving early should then still return to GameScene.